When an event script fires talks, such as the secretary's hint or the real-money warnings, in the same frame as a screen is opened, the screen lands on top and the talks are buried underneath. Talks should be read first, in the order they fired, and then the screen that fired them.

Right now a screen pushed during a frame's update goes straight onto the top of the form stack. So if an event script pushes talk-type SubForms (talk, event, news, wait, technology level-up) during that update, and the triggering screen is pushed afterwards or alongside, the player sees the screen first. In the garage test, event 119's hint ("開発する車種を選びましょう") should be the top form, of type 0, over the car-selection screen. I plan to track the talks pushed since the update began and clear that list when the update starts. Other forms should then be inserted below that run of talks through a push-index override, rather than reordering after the frame. That keeps the talks in their firing order.

Edge cases: only the contiguous run of talks at the top counts, and a talk pushed before this update starts is not affected. The shop test now reads the three real-money talks in order before the buy screen. The research test now sees event 141 before the group choice. In the garage test I assert that the top form's type_ is 0, which pins the hint as the top form.